In the Main scene, the settings button under the sub-buttons does nothing yet. The settings popup never opens, so a player cannot turn the BGM or SE volume up or down, cannot switch vibration on or off, and cannot reach the home page, privacy policy, message form, review or feedback links. The popup also has no close button that works. The settings popup should open from that button and behave as in the game: the sliders and the vibration switch keep their values, and each link opens its page. The text console should also let a user drag a slider to a value.

The Main scene's system setup currently builds the language button and its popup, the screenshot share, the version label and the clock guard, but nothing for the setting button. Nothing wires "Canvas/SafeArea_Com/ui_SubButtons/btnSetting", and nothing builds "PopMain/popSetting", so tapping it does nothing. I will add a Settings builder in the same style as Language and Version, and call it from the Main setup after Version().

The popup is set up the way the other popups are. Popup(pop) registers it, and a TapPopOpen on btnSetting has s_PopName "popSetting". For BGM and SE I add a Slider with maxValue 10 and a VolumeSlider. Then I set its private fields "slider", "volumeType" and "acSE", with "se_volume" as the tick sound. VolumeType is a non-public nested enum, so I get it by reflection and parse the string "BGM" or "SE". I do not add a separate enum mapping. OpenWeb's URL_Type works the same way for HomePage, PrivacyPolicy and MessageForm, and those names are also the button suffixes. One risk: if an enum member name differs from the button name, Enum.Parse will throw while the scene is built, and I would rather see that failure at once. The vibration SwitchSlider needs its Image and its btn_Switch, which is wired straight to vibration.Tap_Switch. It also needs the switch_on and switch_off sprites. Review, feedback and close each need only a wired button and their components.

A slider cannot be tapped, so the console program needs a "slide PATH VALUE" command. It splits at the last space, so a path with spaces still works. It prints "no active slider at" when there is no active slider at that path. The help text and the header comment have to list the new command.

The test should open settings after the tutorial and set sliderBGM to 3. It then checks that DB.D_Volume "BGM" reads 3. Tapping the vibration switch should flip the stored value. The privacy and feedback taps should print "[open url]" lines with the expected URLs, and the feedback URL should carry the version query. This is probably captured by swapping Console.Out around the taps and restoring it afterwards.